While paused, saying "Start Listening" does not bring the engine back to listening. The resume check probably reads the command code from a semantic key that recognised results no longer carry. Code 1402 should resume listening again, still only when ListenBlock is False.

When Pause equals SndValue, the handler reads e5.Result.Semantics("co"), converts it to a number and, if it is 1402 and ListenBlock is False, stops audio and plays the cue. I infer the grammar now puts the spoken call's code under "ca1", the first call slot, so "co" is probably missing. Because the routine runs under On Error Resume Next, a missing key fails silently and the engine just stays paused. I will read "ca1" instead of adding a "co" key back into the grammar, so that one key scheme serves both. The comment above the Pause check names the key too, so it needs updating.

The ListenBlock guard stays as it is. Other places that still read "co" need a look. A test should pin down three cases while paused: a result with ca1 = 1402 resumes listening, the same result with ListenBlock True leaves it paused, and any other code leaves it paused.